The trip summary has no way to offer the seat block option, even when the reservation's init-seats MTO response enables it. Passengers eligible for a seat block should see the offer and be able to tap through to the PlusGrade page for their PNR.

When the trip summary model is built, each feature flag is read from the init-seats MTO response through IsEnabled with a feature code: "SEAT", "ANCILLAR", "UPGRADE", "CHECKIN". Nothing reads a seat block code, so the model can't tell the UI whether to show the offer. The simplest fix follows the pattern already here. I add IsSeatBlockEnabled alongside IsUpgradeAllowed and compute it with IsEnabled(initSeatsMTOResponse, "SEATBLOCK"). I don't want a separate eligibility call at model-build time. I'm assuming "SEATBLOCK" is the code the service actually returns, and that needs checking.

The model needs the new property. The view has to show a "Seat block" entry when the flag is true, and tapping it should navigate to /pages/plusgrade with the PNR as a query parameter. The existing start-to-summary test should pin this down. It goes back from passenger details, taps "Seat block", and asserts the URL contains /pages/plusgrade?pnr=BEKELE. When the code is absent, IsEnabled probably returns false, so the entry stays hidden.